The CDN token-expiry notice is the one handler that runs immediately on whatever thread raises it, while every other notice goes through the queue that Update drains. It should be delivered through that queue like the rest, so the script side gets it in order and on the expected thread.

Today NoticeOnCDNTokenWillExpire builds a RecvMsg with ID -10020 and an empty NetResponse at once. It clears ILParams, pushes the message into ms_SysParamList, and calls DoFunc("DoMsg") right there, and its doc comment admits it skips the queue. If the RTC engine raises this callback from its own thread, it touches the shared static ILParams list and enters script code off the Update thread. That can race with a queued handler being drained in Update, and it breaks ordering against other notices.

The other handlers already use AddCallBack, so I wrap the same body in a closure passed to it rather than adding a lock or a separate dispatch path. The message is built inside the closure, so nothing is captured. The doc comment needs updating to say it now goes through the queue. A test should check that nothing reaches DoMsg until Update drains the queue, and that the notice keeps its order among other queued messages.